The employee management form (FormEmployQuery, titled 小红帽服务平台-员工管理) still uses names and comments left over from a local-person/recipient form. Its event handlers are called FormLocalPersonQuery_*, its add button is btAddLocalPerson, and its comments talk about 收件人 and 打包ID. Anyone maintaining it has to guess what it is really for. The names and comments should describe employees, and behaviour must stay exactly the same.

This form is FormEmployQuery, but several of its members carry another form's identity. The Shown, Load and FormClosing handlers are named FormLocalPersonQuery_Shown, FormLocalPersonQuery_Load and FormLocalPersonQuery_FormClosing. The add button is btAddLocalPerson, and its click handler is btAddLocalPerson_Click, which just calls mInsertPerson_Click. The doc comments also mismatch: deleteByIDList says it deletes by 打包ID, and the button handler says 添加收件人. I will rename the handlers to FormEmployQuery_*, the button and its handler to btAddEmploy/btAddEmploy_Click, and reword those comments to talk about 员工.

Renaming the handlers in this file alone would break the build, because the designer file wires them by name. In InitializeComponent I have to update the FormClosing, Load and Shown subscriptions, the button field declaration, the panel1.Controls.Add call, the Click subscription, and the control's Name string. The button's Text "+添加", location, size and tab index stay as they are. Editing the designer by hand rather than through the Visual Studio designer is fine here, since it is a pure rename. After that, I still need to search the project for any remaining btAddLocalPerson or FormLocalPersonQuery references, and check whether saved user form config depends on control names. There is no behaviour to test beyond confirming that it compiles and that the add button and the load, shown and close events still fire.